The recoil pose component for the gunship main gun is hard to read and maintain. Locals carry meaningless names like `num`, `num2`, `gameObject` and `fVRFireArmAttachmentMount`, null checks are written as double negations, negation is spelled `0f - x`, the kick spring arrays hard-code their size even though a degrees-of-freedom constant exists, and the one-handed kick branch tests the same condition twice in a row. I want the file cleaned up so the recoil logic is easy to follow and review, with gameplay behaviour left exactly as it is today.

Today `HMGRecoilPose.Create` builds a "RecoilingPoseHolder" under the gun and reparents the model, stock mount, the muzzle's top-level child and every attachment mount onto it. The rest of the class eases pitch, yaw and pushback toward targets set by the kick and runs a six-axis spring held in `m_kx` and `m_kv`. The logic is fine. The spelling is the problem: names like `transform`, `gameObject`, `hMGRecoilPose`, `num` and `num2` say nothing, and `transform` also shadows the component's own property. Checks such as `!(t == null) && !(t == holder)` have to be mentally inverted. `0f - x` appears wherever a plain `-x` is meant. The one-handed climb path has two consecutive `if (oneHanded && gun.OneHandClimbPerShot > 0f)` blocks, which makes a reader wonder whether the duplication is deliberate.

My plan is a pure readability pass. I'll rename the locals in `Create` to `root`, `holder`, `pose` and `mount`, and in the yaw clamp to `yaw` and `maxYaw`. I'll rewrite the negated null and identity checks as direct `!=` comparisons, including the `BackOffset` getter's inverted ternary. I'll size both spring arrays with `DOF` so the array length and the loop bound in the update can't drift apart. A C# const can be referenced from a field initializer declared above it, so declaration order doesn't matter.

I'll merge the duplicated one-handed blocks into one. The condition only reads `oneHanded` and a gun setting, and the first block only writes `m_tPitch`, so the condition can't change between the two checks. That means the pitch and yaw updates can share one body in the same order. I'm not going to restructure that branch any further, for example by sharing the yaw clamp with the `else` branch. The two clamps read similarly but sit in differently structured branches, and folding them together would be a behavioural refactor rather than a cosmetic one.

For the unary minus rewrites I need to read precedence carefully. `(0f - gun.RecoilMaxYaw) * Mathf.Max(1f, mult)` becomes `-gun.RecoilMaxYaw * Mathf.Max(1f, mult)`, and unary minus binds tighter than multiplication, so the result is the same. The same holds for the exponent in the pushback recovery and for `decay`. In `Quaternion.Euler(0f - m_pitch + m_kx[0], ...)` the expression is left-associative either way. The only numerical difference is the sign of zero when the operand is exactly zero, and that doesn't affect `Mathf.Exp` or a rotation. I'll leave the position line `(0f - m_back) - m_kx[5]` as it is, since its comment explains the sign convention. Unity overloads both `==` and `!=` for destroyed objects, so flipping the null-check form keeps the same semantics.

Nothing outside the class should need to change. The public `Create` signature, the `BackOffset` property and the kick entry point keep their names and behaviour. I still want to search the project for anything that reaches into the component by reflection or by field name, in case something depends on the private names. Those names aren't touched here, but it's worth confirming.

A test should pin down behaviour rather than form. It should check that a one-handed kick with a positive `OneHandClimbPerShot` still raises pitch up to `OneHandClimbMax * stockMult` and still applies clamped random yaw. It should check that a kick with `OneHandClimbPerShot` at zero changes neither value. The two-handed yaw should stay within ±`RecoilMaxYaw * max(1, mult)`, which is ±6 for a max of 3 with mult 2. `BackOffset` should return 0 with no holder and `-localPosition.z` otherwise. `Create` should still leave the model, stock, muzzle parent and mounts under the holder, with `ParentToThis` set on each mount.